When a puzzle piece that rests at full size is dropped in the wrong place, it never finishes returning to its starting spot. It should glide back and sit at its start, like shrunken pieces do, so it can be picked up again.

In PuzzlePiece's missed-drop coroutine, progress along the return path is taken from Mathf.InverseLerp(fromScale, m_originalScale, newScale). That works when the piece was scaled and has to shrink back. But if fromScale already equals m_originalScale, the range is empty, InverseLerp gives 0, and the loop waits for lerpValue to reach 1. It never gets there, so the piece stays stuck at the drop point. I keep the scale-driven progress for the normal case so position and scale still arrive together. When the two scales are equal (checked with GameControl.FloatsEqual), I step lerpValue toward 1 with MoveTowards at the same 2 * deltaTime rate, which takes about half a second. I also update the comment to describe this instead of the old failure.

The test sets CowPiece3's sprite scale to Vector3.one and drags it 300, 200. It calls "wait 1" to give the half-second glide time to finish. Then it asserts that CowPiece3 is drawn at its start coordinates with scale 1. Last, it presses down at that spot and expects "Sound: Bloop", which shows the piece can be interacted with again.